The event-provider classes in NxSetupAPILib do not compile: their Dispose methods call Finalize directly, which C# forbids. The project needs to build, and Dispose must still run the existing finalizer cleanup once, so that disposing a provider leaves no event sink advised.

Each of the two Dispose methods in this file calls this.Finalize() and then GC.SuppressFinalize(this). The intent is clear: run the cleanup now and stop the runtime from running it again at collection. But C# does not allow a direct call to Finalize, so the build fails here. Another file has the same pattern and needs the same fix. The natural alternative is to move the finalizer body into a shared private cleanup method and call it from both the destructor and Dispose. That means editing every provider class's finalizer, though. I prefer to leave those bodies as they are and only make the call legal.

So I look up object.Finalize through reflection (an instance, non-public method) and invoke it on this. A reflected call to a virtual method dispatches to the override, so the class's own destructor runs, just as the original call meant. GC.SuppressFinalize(this) stays after it. One difference is that an exception thrown during cleanup now arrives wrapped in a TargetInvocationException. A test should pin down that after Dispose the event source reports zero advised sinks for the source interface, and that handlers still receive raised events before that point.